Asking for the videos a member has viewed for specific targets can return the wrong data. The cached client stores every call under the same key whatever targets are passed, so one target set's results can be served for another. Targeted queries should always reflect the requested targets. The untargeted read should keep working offline as before.

Today `GetMemberVideosViewedAsync(targets, cancellationToken)` routes every call through `_offlineCacheAssistant.GetFromCacheConnectionSafe`, keyed only by `ApiName` and the method name. The class summary even admits that both overloads share a key whatever the targets. So a call for one set of targets can be answered with data cached from a different set, or from the call with no targets. The key carries nothing about the targets, and that is the cause.

I could fold the targets into the cache key, but the summary says reads are keyed by method name by design. Per-target-set entries could also pile up, and their invalidation probably needs a look elsewhere. Instead I'll keep the cache only when `targets` is null and send targeted calls straight to `_videosClient`. The catch is that targeted reads lose offline fallback and connection-safe handling, so they will throw when offline. An empty but non-null `targets` also bypasses the cache. I'll update the summary to match. Tests should pin down two things: a targeted call never touches the cache and always hits the client with the given targets, and a null-targets call still uses the cache entry.